When the server starts for the first time as a new user, the default settings do not all end up saved: the user.config written on that run should already list COM1 as the last used com port and hold an empty dealer logo path, along with the settings that come after them. Separately, a dealer logo chosen during a run is kept in the current settings but is not part of the server settings information the next run starts from. Both gaps lose or skip settings between runs, and each needs a test.

The existing dealer-logo test checks that the logo file is copied into the Company Settings folder, that Get_dealer_info returns it and that a fresh Properties.Settings reads it back. It never checks the server settings info that Manager builds through the private static Get_server_settings_info, which is what the next run starts from. I'll extend that test to call it by reflection and compare its Dealer_logo_image_path with the chosen logo, and make sure Manager fills that field in.

The first-start case can't be tested inside the test process, because Properties.Settings there already has a user.config. So the test starts Server.dll under dotnet with "Robotools" and a port that does not exist, in a fresh temporary home folder with HOME pointing there, .local/share created and XDG_DATA_HOME removed. That way the settings file lands under the new home. The test polls for a user.config anywhere beneath it, parses the setting elements into a dictionary (ignoring a half-written file) and stops once Dealer_logo_image_path shows up, giving up after 30 seconds. Then it kills the process tree and deletes the folder. Standard output is redirected and read asynchronously so the program cannot block on a full pipe.

What the test pins down is that with no robot device port yet, the first remembered entry in Last_used_com_ports is COM1, and that the later settings, the dealer logo path among them, are written too, as an empty string. I probably need to look at the startup path to see why the write stops or skips settings when the com port list is empty. The likely fix is to seed that list with COM1 before saving and to save the full set of defaults in one go. The assertions also need System.Diagnostics, System.Reflection, System.Threading and System.Xml.Linq.